Two angle bugs show up in the age-12 shape stages. A new angle marker created from an angle copies that angle's chosen highlight, so it looks selected when it is not. Edges that pass through an angle's vertex are wrongly counted as facing that angle. Both marks should behave correctly.

When an angle builds a new marker for its opposite angle, `m_image.color` is taken from `GetComponent<Image>().color`. If that angle is still highlighted as chosen, its image colour carries the highlight, which the comment I want to add describes as alpha + 1. The marker then inherits the highlight. The class already keeps a `color` member, probably the resting colour, so I use that. The `fillAmount` is still copied from the source image, because it is meant to match.

`IsAngleEdge` compares the directions from the vertex `Points[1]` to each endpoint against the two arms. If either endpoint is the vertex itself, that direction is the zero vector, and it can match any arm. So I return false early when `p1` or `p2` is `Points[1]`. This is simpler than guarding the direction test against zero length. Tests should check each given shape's edge and angle marks after its skill plays, and the colour of a new marker made while its source angle is chosen.